In this ad icon test, the same lambda that strips "-icon.png" from a button name to get the campaign name is written out twice. Both uses should share one definition, so the name mapping stays consistent and the assertions are easier to read and maintain.

The test builds a list of UIButton icons and compares their names against an expected order of campaigns ("pool", "darts", "golf", "tennis", "chess"). The button name is turned into a campaign name by an inline lambda that replaces "-icon.png" with an empty string. That lambda appears once for the full Icons(3, 3) check and again inside the 50-iteration loop over Icons(3, 1). If the naming convention changes, one copy could be updated and the other missed, and the two checks would then quietly compare different things.

I'll define the mapping once as a local Func<UIButton, string> and pass it to both Select calls. A local delegate fits better than a helper method because it is used only in this test and reads naturally as a delegate argument in Select. The test's behaviour doesn't change. The row-height check on screenRect.yMax and the subset-order check on the 2-to-3 icons per run stay as they are. The file probably needs System imported for Func, and that still needs a look.